The code that refreshes the state of .NET runtimes loaded with the profiler agent uses bare numbers (4, 8, 16) for the marker type bits. Readers cannot tell what they mean, and they can drift from the marker definitions. Replace them with the marker's named type bits, keeping behaviour unchanged.

Right now the refresh code asks `ShMemMarker.fill(4)` for agent markers. For each marker it checks `myType & 8` to report `ApplicationStatus.AGENT_ATTACHED`. Otherwise it checks `myType & 16` to report `AGENT_LOADED_ON_START`. Nothing says that 4 means "agent" or that 8 and 16 are the attached and loaded-on-start flags. If the bit layout in `ShMemMarker` ever changes, this caller breaks silently. `ShMemMarker` probably already exposes named type-bit constants, since nothing else is being edited. I want to use those rather than local constants, so there is a single definition of the layout. Before relying on them, I need to confirm they are `MARKER_TYPE_BIT_AGENT`, `MARKER_TYPE_BIT_AGENT_ATTACHED` and `MARKER_TYPE_BIT_AGENT_LOADED_ON_START`, with values 4, 8 and 16.

The else-if order stays as it is, so a marker with both bits set still reports attached. A test should pin that precedence. It should also pin each single-bit case and the fall-through when neither bit is set, so that any mismatch in the constant values shows up immediately.